The jump attack in mbChaseEnemy088 does not look like a jump. The enemy's height only grows with time and reaches ATK01_EAT_HEIGHT at the very end of jumpTime, so it never comes back down. It should rise to that height halfway through the jump and land back at ground level when jumpTime ends, without dipping below the ground.

Right now gravity is set to 2 × ATK01_EAT_HEIGHT / jumpTime², and m_Y is computed as 0.5 × gravity × timer². That is a curve that starts at 0 and keeps increasing, hitting the target height exactly at jumpTime. There is no downward half, so the enemy leaves the attack high in the air. The comments even describe it as reaching the height "in jumpTime", which is the source of the mistake. I want a symmetric parabola that is zero at 0 and at jumpTime and has its peak in the middle. With gravity unchanged, 2 × gravity × timer × (jumpTime − timer) evaluates to exactly ATK01_EAT_HEIGHT at jumpTime / 2, so I can keep the gravity line as it is and only change the height formula and its comments.

Time.deltaTime steps can carry timer slightly past jumpTime before the loop ends, which would make the product negative. So I clamp it with Mathf.Max(0, …) to keep the enemy from sinking below the ground. How the loop ends still needs a check. A test should confirm that m_Y is 0 at the start, reaches its peak at jumpTime / 2, is 0 again at jumpTime, and is never negative.